The craft factory screen finds the currently selected recipe in two places: once when crafting and once when equipping the crafted item. Each action walks the recipe list on its own to match the selected craft ID, so the matching rule is written twice and can drift apart. I want a single place that resolves the selected recipe, shared by both actions, so crafting and equipping always act on the same entry and future changes to the selection rule touch one spot.

Today both Craft and EquipItem loop over the children of g_goScrollView, take each child's CraftPrefabController, and compare g_dbCraft.IDCraft with ThroughSceneVariables.g_nIDCraftSelected. Craft subtracts Core1, Core2 and Core3 from the ThroughSceneVariables counters and adds ResultCount to g_dbInventory.Count for every match; EquipItem calls SupportShopLoader.Equip with g_dbItem.IDItem for every match. The loop and the comparison are duplicated word for word, which is the whole problem.

I'll pull the lookup into a private helper that walks the same children, returns the first controller whose craft ID equals the selected one, and returns null otherwise. Craft then applies the core deductions and the inventory increase to that one entry, and EquipItem becomes a single Equip call on its item ID. I prefer a helper returning the controller over, say, a helper that takes a callback per match, because both callers want exactly one recipe and the returned object reads more plainly. The save calls to InventoryDbLoader and GameInterruptController and UpdateNumberCores stay as they are after the deduction.

Two behaviours shift and need attention. If the same craft ID appeared twice in the list, the old code charged and credited every copy, while the new code handles only the first; I expect IDs to be unique, but that is worth confirming. More importantly, if nothing matches, the old loops did nothing, whereas both callers now dereference the helper's result, so a missing selection would throw. I should check when these buttons can be pressed and, if a call with no selection is possible, guard against null in the callers. A test should pin that crafting a selected recipe lowers each core by its cost and raises inventory by ResultCount exactly once, that equipping passes the selected item's ID, and what happens with no valid selection.